The database-type enumeration now names SQL Server as `TDatabaseType.SQL_Server`. The SQL workload helpers still refer to it by the old name, so the workload module no longer builds against the common library. Those helpers map SQL Server column and projection names to goals, pick criteria graph data and list the goals to offer. They need to follow the new name, so that SQL Server workloads are treated exactly as before and the new workload tests can run.

In five places, `SQLWorkloadUtil` compares `ZenmeMex.Common.TCommon.DatabaseType` against `TDatabaseType.SQLServer`. Three are if-branches: the name-to-factor mapping, `ProjectionNameToFactor` and `ToCriteriaGraphData`. Two are case labels in the switches that yield goals such as `Goal.Cost`, `Goal.IO` and `Goal.CPU`. As the comment says, every engine other than SQL Server falls through to the second table, so this check decides which name table applies. The enum member is spelled `SQL_Server` now, so these references must use that spelling. Each branch body stays as it is; only the identifier changes.

I could instead keep an alias member called `SQLServer` with the same value. I'd rather not. Two names for one value would break any switch that ends up listing both, and code would go on using either spelling. A single name is cleaner. The chart code needs the same rename in `GetSeries` and in the series-name switch, and other callers probably do too; a build across the solution will show any that remain.

A test should set `TCommon.DatabaseType` to `SQL_Server` and check that the SQL Server branch is taken. For example, snapshots read from a workload file should take CPU, IO and Time from the SQL Server column names such as `Total_Worker_Time`. It should also check that `ProjectionNameToFactor` resolves names like "total_worker_time" through the SQL Server table rather than the other engine's table.